When a symbol is first placed, its size is still in pixels, so it gets a default size. That default is given in metres (2.0 m by 2.5 m), which makes new symbols far too large on the drawing sheet. The default should be 2.0 by 2.5 inches, the same as the sibling symbols.

In OnSizePositionChanged, once the base call has run, the code checks whether base.Size is still in MeasurementUnitType.Pixel. If it is, it sets base.Size to 2.0 by 2.5 metres. The rest of the symbol geometry is built from fractions of the bounding rectangle. Keeping the 2.0 and 2.5 figures and switching the unit to Inches therefore shrinks the symbol as a whole and keeps its proportions. I leave the numbers alone and do not convert them. All but one of the siblings keep their figures and only change the unit, so this symbol should match them. The comment wrongly calls the fractions "metre fractions", so I fix that wording as well.

Other symbol classes have the same metre defaults and fixed metre offsets, such as the 0.025 gaps. Those need the same fix so the symbols line up with each other. Any fixed Meter offsets left in this file also need checking. A test should place the symbol while its size is still in pixels and confirm that the result is 2.0 × 2.5 inches. It should also confirm that a size already in world units is not changed.